Renaming a place from somewhere other than this control misbehaves. The control's place box is overwritten with the other place's name, and it may crash or rename the wrong row in the included places list. A rename should only update what actually shows that place.

Right now RenamedPlace assumes the renamed place is both the control's own place and the one behind mCurrentItem. It always clears placeBox and writes the new name into it, then sets mCurrentItem.SubItems[1].Text without checking anything. If another place is renamed, the header text changes to the wrong name. If no include item is selected, the null mCurrentItem throws. If a different include item is current, that row gets the wrong label. So I only touch placeBox when place == mPlace. I use mCurrentItem as a shortcut when its Tag is the renamed place, and otherwise scan includedPlaces.Items for the matching Tag.

The same stale-reference problem probably exists after a deletion. In DeletedPlace, I clear mCurrentItem when its Tag is the deleted place, so a later rename can't hit a row that may have been removed. Tests should cover three cases. First, renaming a non-current included place relabels only its own row. Second, renaming with mCurrentItem null doesn't throw. Third, renaming an unrelated place leaves placeBox unchanged.